When a user picks a file to attach to a telemedicine document and the file cannot be read (locked, missing, access denied), the exception goes uncaught and can crash the client. Instead, the user should see the error message and the document should be left untouched.

Right now, once the dialog returns OK, the handler sets TelemedDoc.Name from the chosen path and then calls File.ReadAllBytes inside the SetContent call. If the read throws, nothing catches it. The exception escapes the event handler, and by then Name has already been changed to the new file name while the content is still the old one. So the record ends up half-updated even if the exception were caught higher up.

I'll read the bytes first, before touching the document. I catch IOException and UnauthorizedAccessException, show the message in a MessageBox titled with dialog.Title, and return early. That way Name, SetContent, the refresh and SetDirty all run only after a successful read. I'm keeping the catches narrow on purpose: a catch-all would also hide unrelated failures. A test should check that a locked or unreadable file leaves Name and the content unchanged and does not mark the record dirty.